Tests share the game's static state. A value one test leaves behind in a static field, such as a cached coin total, the current mission or a screen mode, carries into the next test. Today each test class resets such fields by hand. Every test should instead start as a fresh process would: a clean engine, and every mutable static of the game back at its initial value.

Today the GameTest constructor only calls Engine.Reset(). Anything else a test needs cleared, it has to know about and reset itself. CollectRuleTests does this for CollectyCoin's private checkedAllCoins through reflection, and for cacheDirty, Screen_Manager.currentlyStunt and MissionManager.currentMission. The new end-to-end job tests boot the whole game, so they touch far more statics than anyone could list by hand. A per-class list like that breaks quietly whenever someone adds a static.

So I snapshot every static field in the game's assembly, found through typeof(GameManager).Assembly, once at load. I use a module initializer so the snapshot is taken before any test runs. I skip consts, readonly fields and open generic types. Each constructor then writes the snapshot back. Arrays and ILists are stored and restored as copies, so a test that mutates a list can't change the saved baseline. Other reference objects are restored by reference only, and that is a known limit. Static constructors that have already run do not run again, but their initial values are in the snapshot anyway. With this in place, the hand-written resets in CollectRuleTests go. A test should show that a static changed in one test, such as currentMission, is back to its initial value in the next.